The dialog source files under the WindLDR.DialogManager namespace have built up many using directives that nothing in them uses. Several related dialog files also still declare a bare DialogManager namespace instead of WindLDR.DialogManager. The clutter hides what each file really depends on. The goal is tidy, consistent headers that still compile.

This file opens with a long list of using directives. Among them are CommonClasses.CommConstants, the MonitorSimulationManager sub-namespaces, several WindLDR.UtilityForms and ProjectManager namespaces, ConfigurationManagement and MessageHandler. It also has the aliases Settings = WindLDR.Properties.Settings and Resources = WindLDR.Resources. I'm fairly sure the class body references none of these. I'll keep the System ones, WindLDR, Microsoft.Win32, System.ComponentModel, System.Drawing, the DotNetBar and SuperGrid imports, and the plain MonitorSimulationManager import. The namespace block stays as it is.

The aliases need the most care. If any code writes Settings.Default or Resources.Something, dropping the alias could quietly resolve that name to a different type, or fail to resolve it at all. So I need to search for bare Settings and Resources uses before removing them. The sibling dialog files get the same cleanup. A few of them move from namespace DialogManager to WindLDR.DialogManager, and their callers probably need a look. There's no behaviour to test here. The check is that the whole solution builds with no new errors and no ambiguous-reference warnings.